On startup, the check for whether the active user may use the Sage Report Designer runs in the background. That same background code then removes the Report Designer entry from the Tools context menu. Touching the WinForms menu off the UI thread is unsafe and can throw or misbehave. A failure in the access check is also never reported. The menu item should be removed on the UI thread, and failures should be logged.

The code starts a task that calls SAADesktopAPI.HasUserAccessToFeature for the active user and a feature GUID. Inside that same delegate it checks contextMenuStripTools.Items and, if there is no access, removes runSageReportDesignerToolStripMenuItem1. That delegate runs on a thread-pool thread, so it changes a WinForms control from the wrong thread. Any exception in the delegate is also dropped on the floor.

I'll split the work in two. The background delegate only computes and returns hasAccess. A continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext() does the menu change, so it runs on the UI thread. This assumes the code is called from the UI thread, which probably holds since it sits in form setup; that needs a look. I prefer the continuation to a Control.Invoke inside the delegate because it keeps all UI handling in one place and gives me a natural spot to check for errors. In the continuation, if t.IsFaulted I log the base exception's message and t.Exception with _logger.Error and return early, leaving the item in place, so t.Result is never read on a faulted task. A test should check that the item is removed when access is false, kept when it is true, and kept with an error logged when the check throws.